Two problems in the desktop client. First, quitting from the UI is supposed to have a safety net that forces the process to exit if it has not closed within 2.5 seconds, but in practice the fallback never fires, so a hung shutdown leaves the process running. Second, user detail windows opened by object ID are not tracked like other user detail windows. Looking up a window for that user does not find them, and logging off leaves them open. Both should behave consistently.

In QuitExecuted the fallback timer is created inside a using block around disposing the client service and calling Application.Current.Shutdown(). Shutdown probably only requests the shutdown and returns before the process actually ends. When it returns, the using block disposes the Timer, which cancels the pending callback. So OnShutdownTimerElapsed and its Environment.Exit(-1) can only run if the whole shutdown takes longer than 2.5 s inside that block, and that is the opposite of the case it is meant for. A local variable without using would not be enough either, because an unreferenced System.Threading.Timer can be garbage collected. I'll keep it in a new _shutdownTimer field so it stays alive until the process dies, and I'll update the doc comment. A test, or a manual check with a stalled service, should show that a shutdown that does not finish still ends the process with -1 after about 2.5 s.

ShowUserDetailsWindowAsync builds a window and view model, awaits LoadUserAsync, hooks Closing and shows the window. It never registers the window in _userDetailWindows, so FindWindowForUserObjectId and the logoff cleanup skip it. After the load, when viewModel.CurrentUser is non-null, I'll store the window under that user. Using the indexer instead of Add avoids a throw if an entry for that user already exists. If the load produces no user, the window stays untracked, as it is today.

I still need to confirm that UserDetailsWindow_Closing removes the entry from _userDetailWindows, and that the dictionary's key equality matches how FindWindowForUserObjectId looks users up. A test should open a window by ID, find it by object ID, then log off and assert it closes.